Tapping during a run while the pointer is over a UI element, such as a panel or button, should not make the player jump. Tapping elsewhere should still jump as usual. Nothing in the run tests pins this down today, so a regression could go unnoticed.

This is a test-only change. The run tests already drive the game through Play.Launch, Play.Click("Play") and Engine.Run, and they check Engine.Exceptions for errors. The engine fake exposes a PointerOverUI collection, and the player's jump handling probably consults it before acting on a tap. I still need to check that the input path really does that, and that no new production code is needed. What I want pinned down is the behaviour: a tap over UI leaves Player.Instance.jumpCount at 0, and the same tap after the UI is gone raises it to 1.

I add a GameObject named "Panel" to PointerOverUI after a short Engine.Run(0.2f), so the run has started. I clear the collection before the second tap. That way the test shows the suppression depends on the pointer state and not on some one-off cooldown. Testing only the suppressed case would pass even if tapping were broken altogether, so the positive tap matters. I end with an empty-exceptions assert, like the neighbouring tests.